Three behaviour-tree cast tasks (the hero cast, the PvP vehicle cast and the assistant cast) keep going after `skill.Cast()` refuses, for example when the caster is off screen. The hero task still plays its shot clip, and its result overwrites the Failure status. The other two carry on into their firing and aiming code as if the cast had succeeded. A refused cast should leave the task failed and do nothing more: no animation, no skill fired, no cooldown spent. Otherwise off-screen units visibly shoot, or fire, with skills the game has just refused.

In each of the three tasks, `Cast()` is checked for something other than `Err.Ok` and `status` is set to `TaskStatus.Failure`, but execution falls through. In the hero task a comment admits that `Play()` runs even after a failed cast and its return value is assigned to `this.status`, so the Failure is lost and the shot animation starts. The PvP vehicle task continues into the code where non-action skills fire and clear `CastingSkill`. The assistant task continues into aligning the skill origin with the fire point, which probably leads to the skill leaving the muzzle anyway. The root cause is the same everywhere: the failure branch records a status but does not stop.

The fix I want is to leave the method right after setting Failure in all three places. I could instead guard each later step with a status check, or have `Play()` inspect the cast result. But that spreads the condition across code that never needs to run on a refused cast, and any step added later would have to remember the guard too. An early return keeps the failure path to one line per task. It also lets me delete the now-false comment in the hero task.

On edge cases: the Failure status has to survive to the tree, so nothing after the return may reset it. I should check that each task's `OnUpdate` reports `status` without re-entering the cast, and that it does not leave `CastingSkill` or a selected skill dangling in a way that breaks the next tick. That needs a look in each task. For the assistant, `SelectSkill` runs before the cast, so after a failure the skill is still selected. That seems harmless, but I'll verify it.

The tests need a caster that `Cast()` reliably refuses. Per the test comment, placing the unit at x 10000 under an orthographic main camera yields `Err.OutScreen`. I'll build one generic helper that sets up the camera, a skeleton holding the "Shot_Front_Rifle" clip, the "Center" and "SkillDirection" children, the tagged models, a `HeroController` and an AI tree with the single task. It works for both the existing `Caster` and a new assistant-based caster. To call `Setup` on either, I'll give them a small shared interface and constrain the helper to it. The assistant caster wires its controller and AI itself, then starts the AI. The slug info needs a base max HP override so `Init` has a value to work with.

Each test pins down a different symptom. The hero test asserts that the upper model's animation is not the shot clip, which is exactly what the overwriting `Play()` produced. The PvP test uses skill 102, the bomb, which has no cast animation and would fire at once. It asserts that the tree ends in Failure and that the bomb's `CheckCD()` is still `Err.Ok`, meaning no cooldown was consumed. The assistant test selects the bomb with `CheckTarget` off so target checks don't mask the result, then asserts the cooldown is untouched.

All three tests also assert that `EngineLoop.LoggedErrors` is empty. That way an early return that leaves state half-initialised surfaces as a logged error rather than passing quietly. Each test clears `SkillTable` on both ends so skill state does not leak between them.